The updater works out each newer file's local destination path twice: once while collecting the files that need updating, and again while copying them. Two copies of the same path logic can drift apart, so a file could be judged against one destination and then written to another. The copy step should use exactly the destination found during the comparison, and behaviour should otherwise stay the same.

Today the updater scans every file under the update folder `upd`. For each one it builds a local path by cutting the `upd` prefix off `src`, trimming leading slashes and combining the rest with `Application.StartupPath`. It keeps `src` in a `List(Of String)` when the local file is missing or older by UTC write time. After closing the running app's processes, the copy loop rebuilds that same local path from `src` using an identical expression. I want the path computed once. I'll turn `newer` into a `Dictionary(Of String, String)` that maps each source to its local path, then loop over `newer.Keys` and look up the destination.

A list of pairs would also work. A dictionary reads more cleanly, and since source paths from `Directory.GetFiles` are unique, `Add` shouldn't throw on duplicates. `newer.Count = 0` still works for the "up to date" message. The QUANEMEX.EXE redirect to QuaneMex_NewUpdated.exe must still happen in the copy loop, on the looked-up value, so the comparison keeps using the real exe's timestamp. A test should confirm three things: nested files land in the same places as before, an up-to-date folder still reports nothing to do, and the updater exe is still staged under the new name.